Aspect-ratio code across the UI scripts, including the background and logo fitters in PromoteGame, is cluttered with redundant casts and parentheses, redundant delegate wrappers and trailing returns. I want it tidied with no change in behaviour, so the code reads cleanly and stays consistent.

In PromoteGame, when the cached background or logo sprite is not null, the code sets the AspectRatioFitter's aspectRatio to width over height. Both operands are cast to float and the whole expression is wrapped in parentheses. Once the numerator is cast to float, C# promotes the int height to float for the division. So the second cast and the outer parentheses add nothing. Dropping them keeps the same floating-point result, for example 0.5625 for a 1080x1920 background. Nothing changes when a sprite is null, because the guard and the early-kept values stay as they are.

I'm applying the same simplification everywhere this pattern appears, so the style stays consistent. That includes DisplayOurGame, LoginScreen, RecoverPasswordScreen, InAppPurchaseScreen, SignupWelsanoAccount and FreeApScreen, alongside similar cleanups like method-group event subscriptions. The one thing I must keep is the cast on the numerator. Removing it would turn this into integer division and break every ratio that is not a whole number. A quick check that the fitter ratios are unchanged is enough to confirm this.